Printing a form fails whenever the print-data assembly has no layout XML for the form's ID. Load throws a "layout not found" error, so every form needs a hand-drawn layout before it can be previewed or printed at all. We want a usable layout to come from the form's field list and its detail tables when none exists. We also want a layout file to be able to carry only a few hints, such as which form's fields to use, and have the rest built. This lets new or rarely used forms print without first drawing their layouts.

Today PrintLayout.Load looks up the assembly (cached in assemblies), opens the manifest resource named id_ + ".xml", and throws FileNotFoundException if it is missing. Otherwise it passes the stream to Read, which parses the XmlDocument itself and then reads Id, Title and so on from the root. Load knows only the DLL name and the ID. It has no view of the form's fields or data, so it has no choice but to fail.

I plan to give Load the FormFieldList and the DataSet and to change Read to take an XmlElement rather than a Stream. Parsing moves into Load. That way, if the resource is missing, or the root carries a Form attribute, I can hand the root (possibly null) to a generator that builds a full Layout element, and Read treats both cases alike. The other option is to have the generator write XML out and feed it back to Read as a stream. That round-trip adds nothing. The FileNotFoundException still has to be thrown when no layout exists and fields_ is null, since the DataSet-only constructor has no field list to build from. The cache key stays printdll_|id_. A generated layout is therefore cached by the first caller's data. That is probably fine, since the columns come from the table schema, but I should keep an eye on it.

Several things must change alongside this. DrawClass's constructors need to route through one private constructor that passes dm_.FieldList and dm_.T, or the plain DataSet. Any other callers of Read(Stream) need checking. A test should print a form that has no layout, such as one with a 12-row detail table, and confirm the page count and that the values appear on the right pages. It should also confirm that a missing layout with no DataManager still raises the not-found error.